The report library's column type and Excel total style names have been unified. Every caller now uses the same numeric and string type names and one naming scheme for total-row styles. The two group revenue reports in this service (the quantity one and the value one, each with monthly and year-to-date blocks) still use the old numeric type name and the old bold total style. They need to follow the unified names so they keep building against the library. The output must not change: same numeric columns, decimals, formulas, header spans and total row.

This file builds two similar reports. The first works on quantities (QtAtt, QtPre, QtAttPer, QtPrePer). The second works on values (ValAtt, ValPre, ValAttPer, ValPrePer). Each adds ten columns to the table. Four are summed source columns marked True, with a trailing True that I take to be the sum/total flag. Six are computed from the sReportQueryCol1 to sReportQueryCol6 formula strings: percentage change, delta and share of total. Each block of five sits under a "FATTURATO MENSILE" or "FATTURATO PROGRESSIVO" header with span 5. Every one of these columns passes GoMailReportColumn.eVarType.Numeric. In each per-group loop, the total row is labelled "TOTALE" with span 1 and finished with ReportExcelTotal(GoMailReport.GoMailReport.eExcelTotalStyle.Bold).

The need comes from the report library's naming clean-up. The sibling report files used a mix of type names: vtNumeric/vtString, ADOInteger/ADOString, eNumber/eString. All of them are converging on VarNumeric and VarString. This file's Numeric is one more variant of the same idea, so it moves to VarNumeric. The total style moves the same way, from Bold to TotalNormal, which fits the naming of the total-style enum. I still need to check in the library that TotalNormal renders the total row the way Bold did. If it doesn't, that is a visible formatting change in the Excel attachment, and I need to know about it rather than assume.

Keeping a compatibility alias for the old names in the library is an option, but I don't want it. The callers already show how many spellings piled up, and an alias would let new code keep using any of them. Changing the call sites is mechanical and keeps one vocabulary. I don't need a separate string type here, because every column in these two reports is numeric. The identifying columns like JGruppo are configured elsewhere, and I should confirm they already use the unified names.

Nothing else in these calls should move. Decimals stay at 2. The summed and total flags stay as they are. The formula strings stay byte-for-byte, including the IFERROR wrappers and the [TS.…] references to the total-row values. Both header spans stay at 5, which still matches the five columns in each block. The comment noting that the span covers QtAtt, QtPre and three computed columns stays true. The only edits are the enum member names, and they apply to both reports and both total-row calls, so the two reports stay symmetrical.

Other places in this file, or in other partial class files of GoPlusService, may still reference eVarType.Numeric or eExcelTotalStyle.Bold. I should search the whole project for those members, and for the other legacy spellings, so no caller is left behind. The build itself is the first guard. If the library has dropped the old names, any missed reference fails to compile.

A test should generate both reports for a sample group set. It should check that the summed columns still carry two decimals and are totalled. It should check that the percentage, delta and share columns still evaluate their formulas, including the IFERROR fallback to 0 when the prior period is zero. The total row should still say "TOTALE" and be styled as expected. Comparing the produced workbook and mail HTML with the output from before the rename is probably the simplest way to confirm that only names changed and the result did not.